After a disconnect followed by a reconnect, the heartbeat never comes back. DisConn disposes the shared heartbeat timer, and the connect path does not bring it back. The heartbeat should resume whenever a connection is re-established, so a reconnected session keeps being kept alive.

The heartbeatTimer field is static, and it is created only when it is null. At the first creation site, the comment says DisConn disposes the timer and it is not recreated there. Conn only starts connTimer, which retries SocketConn every second. So after DisConn, a later Conn reconnects the socket but never restarts Heartbeat. To fix this, Conn should also create heartbeatTimer when it is null, using the same 2000 ms delay and heartbeatInterval * 1000 period as the first creation. I will also update that first comment so it says Conn makes the timer again.

The null check matters. I still need to confirm that DisConn sets heartbeatTimer back to null after disposing it. If it does not, the null test never passes and the timer is not recreated. Because the field is static, one instance's DisConn also affects the others, and a second Conn must not create a second timer. A test should call Conn, then DisConn, then Conn again, and check that Heartbeat fires again and that only one timer exists.